Several spots in the mod carry casts that do nothing, and they make plain null checks and ternaries harder to read. One is the mod list filter in the bug report header. The casts should go, and the header and every other affected spot must behave exactly as before.

Header() builds the list of other loaded mods by filtering Chainloader.PluginInfos. It drops entries whose metadata is null, or whose GUID is "welvobex.vikingcolonies". It then formats each entry as name plus version and sorts with StringComparer.OrdinalIgnoreCase. The null test casts p?.Metadata to object before comparing. That idiom matters only when a type overloads ==, as Unity objects do for their destroyed-object checks. Metadata is probably a plain BepInEx attribute with no such overload, so the cast should change nothing. I'll confirm that before dropping it rather than assume it. A null p still yields a null Metadata through the ?. operator, so that entry is still filtered out.

The same cleanup covers the ternaries that cast a null branch to ZDO, to CraftingStation, or to Nullable of ReportProblem.Way. Of those, only the Nullable of ReportProblem.Way one now relies on the conditional taking its type from the target. I need to check that the project's language version accepts that, or that spot won't compile. A test should pin down that the header lists the same mods, without this mod's own entry, in the same case-insensitive order.